A device can hang for good when an event handler, such as a MessageReceived subscriber, sends a reply. The event loop holds its buffer lock while handlers run. A reader thread that tries to queue the next event blocks on that lock, and the handler waits on that reader. Handlers should still run in queue order on the event loop thread, without this deadlock, and closing the device should still stop the loop.

Today the event loop drains EventBuffer under _eventBufferLock and calls InvokeSafe for MessageSent, the received event and Timeout while the lock is still held. The existing comment says so: AddEvent callers on other threads block until the handlers return. When a handler sends a reply and that send depends on a reader thread, which is probably stuck in AddEvent, neither side can move. I can release the lock with Monitor.Exit around each handler call and take it back with Monitor.Enter before the next Count check. Handlers still run only on this thread, in dequeue order. Copying the buffer into a local batch would also work, but holding the lock only across the dequeue is smaller and keeps the loop's shape.

Releasing the lock creates a gap. Close might pulse while a handler runs, and then the loop would reach the unbounded Monitor.Wait and sleep forever. So the loop waits only while Device.IsOpen. I should look at whether an exception can escape between Exit and Enter. InvokeSafe probably catches handler exceptions, but if one gets out, the later exit of the lock would fail. A test should have a received handler that synchronously sends through a path that needs AddEvent, and check that it finishes. A second test should close the device while a handler runs and check that the loop stops.